Windows update rows always report their type as "Software", so driver updates are misreported. When the update query on the worker thread fails, the error is swallowed without a trace. The code then goes on as if the query had succeeded, with no list of updates. Each row should report the update's real kind, for example "Driver" for driver updates. A failed query should be logged. A failed query should also leave the saved state alone, the same way a timed-out query does. This matters because otherwise the stored update history can be wrong.

Right now the provider runs GetWindowsUpdates on a background thread and waits up to three minutes with Join. It treats any ThreadState other than Stopped as a timeout, aborts the thread, logs a warning and returns. The worker's catch block discards the exception entirely. If the query throws, the thread ends normally and windowsUpdates stays null, so the method carries on past the timeout check with nothing to report. In the row builder, the Type column is built from the constant UpdateType.utSoftware, so every update reads "Software".

I want the worker's catch to log the exception as a warning. After the timeout check, I want a separate early return when windowsUpdates is null. Then a failed query, like a timeout, skips CollectOnlyNewDataclasses and leaves the state file as it is. I also want to replace the ThreadState comparison with IsAlive. ThreadState is a bit field, and a finished background thread can carry flags besides Stopped. Comparing for equality against Stopped could then misread a finished thread as a timeout. IsAlive asks the actual question: is the worker still running? For Type, I read update.Type and strip the two-character prefix with Substring(2), the same way DownloadPriority is handled. That gives "Software" or "Driver". This needs the Type property on the IUpdate interop declaration and updated comments on the UpdateType enum. The test fake should then give Type as "utSoftware", the way the real enum name reads.

Tests should pin down several things. A fake update of driver type should produce the row type "Driver", and a software one should produce "Software". A query that throws should log the error and leave the provider state untouched. A hung query should still take the timeout path. Whether other enum values could print as digits and break Substring(2) needs a look, since DownloadPriority already has that issue.